The text-shortening helper in TextFormatter is called just `A`. Nobody reading a call site can tell that it trims a label's text to fit its width. It should get a descriptive name, and every caller should move to that name, with behaviour left as it is.

Today every label that needs shortening calls TextFormatter.A(label, text, width, font) and assigns the result to the label's Text. Some calls pass the label's own Width, one passes a fixed 203, and all pass null for font, which the doc comment says means the label's own font. The method appears to return text that fits the width, using an "..." ellipsis constant, but the name `A` says none of that. That makes the call sites in SetEmployeeStatus, the Resize handlers and the caption setter hard to read. I'll rename it to FitToWidth and keep the signature unchanged, so that callers only change the name.

Because the method is public static, I need to search the whole project for every `TextFormatter.A(` call and update each one. That covers both calls in this form, the lblLhs caption control, and probably others too, or the build breaks. The logic stays the same, so the existing tests only need the new name. Those tests should still cover null or empty text, text that fits unchanged, and text trimmed with the ellipsis.